In the new model dialog, the comment on the check of the three "origin" text boxes calls the values origin components. They are in fact used as the voxel scale. A maintainer reading it gets the wrong idea of what is validated and why zero or negative values are rejected. The comment should say what the values really are.

In NewModelDialog the code first parses width, depth and height and requires each to be greater than zero. It then parses originTextBoxX, originTextBoxY and originTextBoxZ as floats and requires each to be greater than zero as well. The comment above that check says "origin components must be strictly positive". That is misleading, because an origin can normally be zero or negative. The strict positivity only makes sense because these boxes hold the voxel scale. The box names are probably left over and are not clear on their own, which is exactly why the comment needs to be accurate.

I'll rewrite only the comment. It will say that the voxel scale, entered in the origin boxes, must be strictly positive, and it will keep the note that a failure shows the same message as a bad size. Renaming the controls would touch the designer code and other call sites, so that is out of scope here. The behaviour stays the same, so no test changes.